The Excel export test should check only what the export form does: its message text, the saved row count and the output file. Right now its end also exercises the OleDb connection and command types directly, through late binding. That makes the test brittle and muddles what a failure means. The export test should cover export behaviour and nothing else.

At its end, the export test first checks that TextBoxMsg starts with "导出成功 = " and contains "保存行数 = 20", and that out.accdb has length 0. It then looks up OleDbConnection and OleDbCommand by name in the assembly of exportDatas and creates them with Activator, because System.Data holds types of the same names. On that untyped connection it creates a table [OK] with a Decimal(13,10) column and inserts a parameter value. It also expects a values list with the wrong column count to fail with InvalidOperationException, either directly or as an inner exception. None of this touches exportDatas. It tests how the database layer handles SQL, and it depends on type names resolved by string and on calls that the compiler cannot check. If those types change, the export test breaks for a reason that has nothing to do with export.

I will drop that tail and keep the export assertions, including the zero-length file check. If the SQL behaviour is worth pinning down (parameter binding, Decimal columns, column-count mismatches), it probably belongs in a test aimed at the database layer itself. I still need to check whether such a test exists before I remove this coverage.